Typed commands can't reach list entries whose objects all share the same name and differ only in the text they show, such as the map list in the open/save dialog. The "show" command also leaves out the contents of input fields, so a script can't see what is typed in a field like the file name. Paths should be able to name a list item by its shown text, and "show" should print each field's current text.

Today Find just calls GameObject.Find on the path and throws "no active object at …" when nothing matches. That breaks for list items built from one template, since every item has the same object name and only the Text under it tells them apart. My plan is to fall back only when GameObject.Find fails. I walk back from the end of the path to the longest prefix that GameObject.Find does resolve, then walk down the remaining segments myself. At each step I first take an active child with that exact name. If there isn't one, I take the first child whose GetComponentInChildren<Text> shows that text. Trying names first keeps every path that works today resolving the same way. Matching on the shown text lets a script say "FileDialog/…/mymap" without relying on the item's position in the list.

GetComponentInChildren skips inactive objects by default, so hidden items should not match. That needs checking. For "show", Text components inside an InputField may not print the field's value, so I'll add a separate line per InputField ending in " [field]: " and its text. A test should open the file dialog in a Session, pick a map by its name, and check that "show" lists the field.